After the player finds their parents, the story goes straight to "The totems are awake". Only the first-level totems start a mini-game. On the next level the backward and forward totems start nothing, and the tower-defence and puzzle games are never reached from the story. Two totem missions are wanted between finding the parents and the totems waking: first guard the totem from the beasts with tower defence, then mend the picture at the old totem with the puzzle. Each must be started by its totem, as match-3 is on the first level.

Right now the example level builder chains phase2 ("Find your parents") directly into phase3, and the missions array ends with travel, phase2, phase3. In the branch for the later level, BackwardTotem gets only its dialog about the parents and a null mission. ForwardTotem also gets null. Those totems have nothing to launch, while on the first level ForwardTotem is handed the match-3 mission at index 7.

I'll add two MiniGameMission assets in the chain: towerDefence after phase2 with miniGame set to GameType.towerDefence, and puzzle after towerDefence with GameType.puzzle. phase3 then becomes dependent on puzzle. The ids -2388 and -2492 need to stay unique among the mission assets. That probably matters for saves, so I should check them against the others. Because the totems look up missions by position, the array order is the contract: towerDefence lands at index 10 and puzzle at 11, with phase3 last. ForwardTotem gets missions[10] and BackwardTotem gets missions[11], and BackwardTotem keeps its existing dialog tied to missions[9]. I'm keeping the index lookups rather than holding the locals, to match how the match-3 totem is wired. Anything else that indexes missions by position past 9 needs a look.

A test should start the tower-defence and puzzle missions as a totem would and reach each game's start window, the way the new TowerDefenceAndPuzzleTests do. It should also confirm that winning moves the story on toward phase3.